In the A/B share balance window, the premium rate of a pair whose A-side exchange code is "17" or "18" is right when the list first loads. It goes wrong as soon as a tick refreshes that row, because the refresh recomputes it as if no currency conversion applied. Also, when the quote reply to the initial load comes back quickly, the window can miss it and show stale figures. Ticks should keep each pair's premium correct, and the first quotes should always be picked up.

LoadAHStock picks a rate per pair: rembToUsd when the A-side exchange code is "17", rembToHK when it is "18", and rmbRate (1) otherwise. Both GetIndex overloads, one matching by goods and one by GoodsId, find the row a tick belongs to and call InitPremiumRateAndAHLastRate. They always pass rmbRate. So any US-dollar or Hong Kong-dollar pair has its premium recomputed with a rate of 1 on every tick, and the value drifts from the one the load produced. I want one place that maps a pair to its rate, using exactly the same condition LoadAHStock uses, and I want both overloads to call it. A private helper that takes the pair is the simplest way to do that. Passing a rate into GetIndex would just push the same branching onto every caller. The doc comment on rmbRate should stop claiming that GetIndex uses it.

The constructor runs LoadAHStock before RegisterEvent. The comment there says this is because the GetIndex overloads read list.Count and would fail on a null list. The catch is that LoadAHStock also sends the quote request, so a fast reply can arrive before anyone is subscribed. I want to subscribe first. That is only sound if the handlers bail out while VilisQuoteGoods is null and LoadAHStock assigns it after list. I still need to check every handler for that guard before relying on it, and the constructor comment needs rewriting to match. The sibling form that does the same load-then-register has to be reordered the same way.

A test should load a pair with exchange code "17" and one with "18", push a tick for each, and check that the premium still matches the load-time value. It should also check that a reply sent straight after the request updates the grid.